Two of the game's integration tests do not check what they claim to check. The login-and-save test stops at the nickname screen for a new account. It saves before the account is really set up, and it "passes" by polling the diamond count plus a load flag, not by watching the player reach the title screen with the saved data. The elite-stage defeat test can be stalled by the first battle's tutorial, which pauses the game. Both tests should walk the real player path so that they reliably cover the J1/J2 and J7 flows.

Right now LoginLoadsTheAccountsSave registers an account through ZhuCeUI and waits for SheZhiNiCheng to appear. It then adds 123 diamonds through PlayerDataModel and saves via ShuJuDate. After logging in again through DengLuUI, it waits for BaoShi to equal 123 and asserts PlayerData.DateLoadLeiXing. That never completes onboarding. The save is written while the account is still unnamed, so the test doesn't cover the case that matters: a named account coming back lands on the title screen with its data.

I want the test to go through the nickname screen like a player would. I'll wait one frame after SheZhiNiCheng appears, since its fields are probably wired in Start. Then I'll reach its private "inputField" and "button" through TestGame.Field, type a name, click, and wait for Level_00, passing Hint() so a failure says where it stalled. Only after that do I add the diamonds and save. On the second login I'll wait for the active scene to become Level_00 and then assert BaoShi equals 123 exactly. Checking the scene says the named account was routed to the title screen. Checking the value after the transition says the data arrived with it. That beats polling BaoShi, which could turn true before or without the scene change, and it beats the DateLoadLeiXing flag, which is internal state. I'll also update the comment to describe both branches.

For the J7 test, the first battle's tutorial pauses the game, so the delayed game-over screen would never appear. Setting the "DuiBai_Key" PlayerPref to 1 before loading Level_Loading probably marks the tutorial as already seen. I still need to confirm that key is the one the tutorial reads. Nothing outside this file needs to change.